In the maze code, two places seed the random generator with the real time cast to int and then multiplied by 1. The multiplication does nothing and makes readers wonder what was meant. Drop it so the seeding reads plainly, with behaviour unchanged.

Both the trap branch and the random-room branch (roomType 0) set Random.seed to the result of casting Time.realtimeSinceStartup to int and then multiplying by 1. The cast applies first, so the value is already truncated to whole seconds. Multiplying an int by 1 changes nothing. It only suggests that some scaling was once planned or left half done. The comment above the trap seeding even says "casting before multiplying", which describes an operation that has no effect.

My fix is to remove the "* 1" in both places and reword the comment so it only says that the cast truncates to whole seconds. I am not changing how seeding works, whether by scaling before the cast or by dropping the reseed. That would change behaviour, and two entries within the same second would still get the same seed. A test, if any, should confirm the seed still equals the whole-second time, that the trap still picks from Random.Range(1, 5), and that the d20 room rolls come out unchanged.